When a push notification of type NewAdAvailable, SearchFilter or Campaign arrives on Android without one of the extra keys its type expects, such as AdId, CompanyName, Dates, Areas, AvailableJobs or Url, reading the payload fails and the notification is not stored. These notifications should still be saved, with an empty value for each missing key, so an incomplete payload from the server does not break notifications.

The handler builds a notification from the payload's title, body and type. Then it switches on the type, and for three of the types it reads extra keys from Payload.AdditionalData, which is a JSON object, using GetString. GetString throws when the key is absent. So one field left out by the sender aborts the whole handling, even though the title, description and type are already filled in. The other types read no extras and are not affected. The fix is to read each key with OptString, which gives an empty string for a missing key. I will use it for all six reads and leave the assignments to AdId, CompanyName, Dates, Areas, AvailableJobs and Url as they are. I also considered wrapping the switch in a try/catch, but that would drop every extra as soon as one of them is missing. Checking Has before each read would repeat itself, and OptString already does what is wanted.

One edge case matters: a missing key now becomes "" rather than null. Code that shows these fields or acts on them, such as opening the campaign Url or looking up an ad by AdId, probably checks for null and still needs a look so that it treats empty the same way. I will update the comment to say a missing key gives "". The trailing ?.ToString() is harmless now and can stay. A test should send a payload of each of the three types with its extra keys missing and check that the notification is saved with empty strings. A second case should check that keys that are present are still copied exactly.